The vendor master UI test builds its own specialisation and location rows (id 901, "Piping" and "Chennai") in setup. It then ticks every row in the picker. This works only because setup used to leave those the sole rows. Now that the test database carries standard seed data, "select all" also picks up the seeded rows, so the test no longer checks one clear choice. The test should rely on the seeded "Piping" specialisation and "Chennai" location, pick exactly that entry in each picker, and confirm the vendor is linked to the matching seeded ids.

Right now the setup for this vendor test deletes and re-inserts SPECIALISATION_MASTER and LOCATION_MASTER rows with id 901, named "Piping" and "Chennai". The PickAll helper sets the picker's chkAll checkbox to Checked and clicks btnOkClose. The test then asserts that txtSpecialisation reads "Piping" and that one link row exists for id 901 in each of ORIGIN_SPECIALISATION_LINK and ORIGIN_LOCATION_LINK. That only holds while the 901 row is the only row in each master. With seeded masters present, "tick all" selects several entries. The text box would probably no longer read just "Piping", and the test would be checking more than intended.

The neighbouring tests are moving the same way. They drop their hand-built workflow teams and report fields, and stop deleting all genealogy rows, in favour of what db/seed.sql provides. So the right fix here is not to wipe the masters harder before the test. It is to stop inserting private rows and use the seeded ones. I keep the setup's deletes of vendor, customer, link and origin data, but drop the specialisation and location delete/insert statements.

For the picker I want to tick one named row rather than everything. The form holds its data in oDsData, and each row has PROPERTY_NAME, IS_CHECKED and ROW_STATUS columns. So the helper becomes a factory, Pick(name), that returns the Action<frmSpecialisationLocation> that Ui.When expects. The action finds the first row whose PROPERTY_NAME equals the name and sets IS_CHECKED to 1. It also sets ROW_STATUS to "A", which I expect the form's OK handler reads to know which rows were changed. Then it clicks btnOkClose. I'd rather set the data than drive grid cells, because that keeps the helper independent of the grid's layout. The trade-off is that I'm relying on the form's OK handler reading IS_CHECKED and ROW_STATUS from the dataset, which I should confirm in the form. I also need System.Linq for Cast and First, so I must check the file's usings.

Edge cases follow. If the seed lacks the name, First throws. That is a clear enough failure, since it points straight at missing seed data. Comparing with a (string) cast assumes PROPERTY_NAME is never DBNull for the matched rows. That should hold for seeded names, but a null on any row scanned before the match would make the cast throw or compare badly. I also assume the picker lists both masters under the same PROPERTY_NAME column for the two modes, which the original chkAll approach didn't need.

The id assertions then move to the seeded ids: SPECIALISATION_ID 2 for "Piping" and LOCATION_ID 1 for "Chennai". That matches how the workflow test now asserts WF_TEAM_ID 2 from the seed. Those numbers tie the test to the seed file, so if the seed is renumbered this test must follow. I'll check seed.sql to confirm those ids match those names.

The test should pin down three things. Choosing exactly "Piping" fills txtSpecialisation with "Piping". After btnAdd, the vendor row exists under V001. And exactly one link row exists for the seeded specialisation id and one for the seeded location id. The rest of the scenario, including the tree node count and the focus on the first node, stays as it is.